The city battle panel (Panel_ui_14_kuangBattle) does not build. It declares the clicked monster with a type name that does not match the element type of a map's guai list, and it imports UnityEngine.UI although the UI is built on NGUI. The project should compile again, with the panel behaving as before.

In both branches where Panel_ui_14_kuangBattle sets up the city battle, it reads GameDataManager.gameData_getMap[mapId].guai[whichGuai] into a local typed as Guai. That name probably no longer matches, or never matched, the element type of the guai list. The boss battle panel has the same problem with a differently cased spelling. I will type the local as the list's real element type, and I will use that same spelling in every panel so it matches one definition. I could drop curGuai altogether, since these branches appear only to assign it. But fixing the type keeps the change small and keeps the monster lookup for later use. Indexing by whichGuai stays as it is, so its bounds behave the same.

The file also imports UnityEngine.UI. Its widgets are NGUI types like UILabel and UIButton, so I will remove that import, as other panels also do. If left in, a name such as Text or Button could probably become ambiguous. The check is that the project compiles and that both branches still set mapName to "城市争夺战". The second branch must also still enable obj_enemy_texture[0].